When the class selection screen is opened again after an earlier visit, a class card can be highlighted according to the previous visit's choice, not the default. The screen is meant to always open with LightCrawlers at index 1 selected. Every card's highlight should match that default from the start.

In the class button's Start, the highlight is set by comparing the static selectedIndex with the card's own index. The reset of selectedIndex to 1 and selectedClass to LightCrawlers happens afterwards. So the first card to run Start reads whatever selectedIndex was left from the last time the screen was open, and it can show the wrong selected or unselected sprite. Cards that start later see the reset value. The existing comment already points out this ordering problem. My fix is to do the reset first and set the goSelected/goNotSelected state after it. That keeps the intended default and does not need an extra refresh pass. Since selectedIndex is static, each card's Start still overwrites any selection made before it. That is the stated design, so I leave it alone.

The perk button's Start has the same ordering, with Necromancer as its default, and gets the same reordering. Music handling in scene setup also changes with this. A test should open the screen, pick another card, leave, come back, and check that only the card at index 1 shows spr_selected.